StorageItemDialog no longer builds against the current shared search and storage types. The search it runs still uses the old names for the "no template filter" option and the equality operator: for the database ID criterion and the exact width and height criteria. A bare `Shared` reference in the file also resolves ambiguously now that several `Shared` namespaces are in scope. The dialog should compile again and keep searching exactly as before. Its imports should be trimmed to what it uses, so that future renames surface cleanly instead of hiding behind stale namespaces.

The search setup in StorageItemDialog builds LastSearchParams with `OrderByFolderName = false` and `TemplateFilter = TemplateFilterEnum.None`. Where a database ID is given, it adds a `dbID` criterion to FileMetaSearchCriteria. For an exact image size it adds `width` and `height` criteria from exactImageWidthEditor and exactImageHeightEditor. All three criteria use `ExpressionOperator.Equal`. Those enum members now go by `TemplateFilterEnum.NoFilter` and `ExpressionOperator.EqualTo`, probably after a rename in the shared types, so these references are what breaks the build. The meaning is the same, so I only change the member names. The field names, data types, values, the CurrentPage and SearchFailed wiring and the ordering flag all stay as they are.

The `Shared` ambiguity needs more care. The file sits in the file-scoped namespace PelneRex.Resonance.ClientFramework.Storage and imports PelneRex.Shared, PelneRex.Shared.Storage, PelneRex.Resonance.Web.Shared and PelneRex.Client.Globalization. In that spot a simple `Shared.` prefix can bind to a namespace instead of the globalization member the dialog means, which is probably its localized strings. I could fully qualify every use. A single alias after the namespace declaration is smaller, though: `using Shared = global::PelneRex.Client.Globalization.Shared;`. It keeps the call sites readable and pins the binding to one target. The `global::` prefix stops the alias from resolving relative to the enclosing PelneRex namespaces.

I am also dropping imports the file does not use: ClientFramework.Views, Lookups, Helpers.Entity and Utilities, plus Telerik.Windows.Controls.Navigation and Telerik.Windows.Data. Some of these may no longer exist, and others add names that widen the ambiguity. I still need to check each one against the body. If something like a Telerik data type is actually used somewhere further down, the import has to stay. The compiler will tell me. Other files get the same import cleanup and a move of storage logic into a static StorageItemHelper, but this dialog only needs its own fixes.

For testing, I want a check that a search with no type selected sends `NoFilter` as the template filter. A search with a database ID should produce one `dbID` string criterion with `EqualTo` and that ID. The exact-size path should add exactly two integer criteria, `width` and `height`, each with `EqualTo` and the editor values. I also want to confirm that the localized text reached through `Shared` still appears in the dialog, which proves the alias binds where intended.